The sharing test that publishes a file view and a chat view, then imports them on a second workbook, is flaky and sometimes checks the wrong thing. When it fetches the browsable objects to import, it always takes whichever one the server lists first, so it can import the chat where it meant the file, or the reverse, depending on ordering. Later, when it looks up the imported chat on the sheet by its description, it filters for file objects, so the chat is never found. The test should import and verify the exact views it published, regardless of listing order.

Right now the test publishes two views: a file view named name1_2 and a chat view named name2_2. To import each one, it calls API.GetObjectList(browseRequest) and takes belleroObjList[0] both times, then sets firstRow and firstCol from nextAvaliableRange, sets firstRemoteRow to 1, and synchronizes it. Nothing ties the first element to the view we want. If the browse result comes back in a different order, or holds other objects, belleroObjFile2 and belleroChatObj2 may both point at the same object or at the wrong one. The assertions that follow would then test the wrong data, or pass by accident.

I'll pick each object by its description, the same way the test already finds local objects. belleroObjFile2 gets the entry whose description equals name1_2, and belleroChatObj2 the one matching name2_2. I prefer this to sorting or relying on the index, because the names are unique to this test and already in scope. If no match exists, the variable stays null and the next assignment throws. That is a clear enough failure for a test whose publish step did not show up in the browse list. I could add an explicit assertion instead, but the null dereference already fails at the right spot.

The second problem is the two loops over wsObjList.list that look for imports_2 (the OWNER copy) and imports_2_2 (the EDIT copy). They match on description name2_2, which is the chat view, but they also require o.type == ObjType.FILE. A chat object can never pass that check, so both variables stay null. The type filter should be ObjType.CHAT so it agrees with the description. The permission checks stay as they are.

The test should then show that the imported objects really are the published ones: the file import lands where the file data is expected, and the chat lookups on the sheet return non-null objects with the expected OWNER and EDIT permissions. Running it several times should give the same result even if the browse list order changes.